The class that holds the 1970-01-01 UTC base for record timestamps has an unreadable name, so the code that reads and writes times in TachoData.Vu is hard to follow. It should carry a descriptive name that says what it is, with no change in behaviour.

Right now the read path builds a big-endian uint from four bytes and adds that many seconds to the static field 덷 on the class 뎡 in namespace 덷. The write path subtracts the same base, casts the total seconds to uint and reverses the bytes on little-endian hosts. Nothing about that arithmetic is wrong. The trouble is that a reader of either method cannot tell what 뎡 stands for without opening it and finding the summary comment about the 1970 epoch. So I'm renaming the class to TimeBase and updating both references in this file.

I'm leaving the field name 덷 and the namespace as they are, to keep this a pure rename. Changing them would touch more call sites. The comments about range and byte order stay unchanged, and so does the lack of range checking, which is out of scope here.

Other files probably refer to 뎡 too and still need a search so the build succeeds. A round-trip test would show nothing has changed: a chosen offset such as bytes 00 01 00 00 should read as 65536 seconds past the base and write back the same four bytes.